The package context's members are misnamed. The cell-format table, number formats, colors and styles part path are reached through a member called `DefinedNames`, and shared strings are reached through one called `Styles`. Each should be reached through a name that matches what it holds, so the style code reads correctly and is harder to misuse.

Right now every place that resolves a style index, such as `context.DefinedNames.CellFormats[styleIndex]` inside a try/catch, or that interns a format does it through `DefinedNames`. Interning means calling `IndexOf`, appending when the result is -1, then returning the index plus 1. Meanwhile `Styles` on the same context is used elsewhere as the shared-string table. The names are swapped relative to their contents. That is the whole problem: behavior is fine, but anyone reading it would reasonably reach for the wrong table.

I'm doing a straight rename rather than adding aliases. Two names for one object would keep the confusion alive. The cell-format uses become `Styles.CellFormats`, and the old string-table uses become `SharedStrings`. I have to update every consumer together: this file, another file that interns sheet and column formats, the sheet-data writer, link parts, shape items, and the workbook exporter, which reads `NumberFormats`, `Colors`, `StylesPartPath` and index 0 for the default font. Logic stays identical, including the -1 return for a default cell and the +1 offset. A round-trip test saving and reloading styled cells and shared strings should pin down that indices are unchanged.